When a seal opens, its boss appears right on the opened seal, which is exactly where the reaper stands to open it. The boss is caught at once, or, for the fire boss, keeps fleeing nowhere. Bosses should instead appear somewhere walkable in the town, away from the seal.

Today the boss spawned by opening a seal is placed at that crack's position, with its first step already taken. The map rule test pins that with a distance of at most 0.1 from the seal. Opening a seal means the reaper stands on it, so the boss lands under the reaper. Tests have had to work around this by offsetting the reaper by 0.2 from seal 3 or by stepping down from the seal. I want the spawn point chosen from the town's walkable nodes instead, probably through the pathfinding grid's random node. Any candidate closer than about one unit to the seal should be rejected, because a random pick can fall right by the crack.

The rule test should assert two things: the node under the boss is walkable, and the boss is more than 1 from seal 3. The rotate-speed level and the boss face on the spirit map stay as they are. Other tests that relied on the boss appearing at the seal need a look. They should walk to the boss itself and drop the offset workaround.